Session revalidation against the identity provider has three gaps. A session whose sign-in saved no refresh token is only deferred and retried, so it keeps running indefinitely. When Stanza's own records no longer allow a user, the sync step runs but the session survives. Refreshed role claims are always written under the literal "role" type, which can differ from the identity's configured role claim type. Each case should end or correct the session properly, so that revalidation actually protects the installation.

When no refresh token exists, the code logs an error and returns Defer with the retry interval. Since no token will ever appear, that defer repeats forever and the session is never bounded. I'll route this case through the existing Unavailable handling instead, using FederatedRefresh.Unavailable with a reason string. That way it gets the same treatment as a provider outage relative to confirmedAt, not an endless retry. I still need to check how Unavailable weighs confirmedAt, so I know these sessions end once the usual grace period runs out.

The synchronize callback is invoked, but its result is thrown away. I'll read it as a bool: false means Stanza's records refuse the session, so I log at Information and return SessionRevalidationOutcome.Reject. This probably needs the delegate's type, and every caller that supplies it, to return bool. I'll check for callers elsewhere in the project. The existing catch for FederatedRoleNotAssignedException stays as it is.

When the identity is rebuilt, only the claims IsRoleStatement recognises are removed, and the new roles are added as "role". If the identity's RoleClaimType is something else, such as the ClaimTypes.Role URI, the old roles survive and the new ones are invisible to IsInRole. So I'll also strip claims matching identity.RoleClaimType, case-insensitively, and add the names under rebuilt.RoleClaimType.

Tests should cover three things. A missing refresh token must eventually reject rather than defer forever. A false result from synchronize must reject. With a non-default role claim type, stale roles must be gone and IsInRole must reflect only the refreshed names.